When minute bars are aggregated into longer bars, a bar that begins on a minute with no trades takes its open, high and low from that empty minute. Those values are missing (unset), so the bar's open and range come out wrong. Such a bar should open from the first minute that actually traded.

Inside the loop that builds each aggregated bar, open, high and low come straight from CandleDataMinute1.Values[preindex], the first minute not yet used. Minutes without trades are stored with fields set to int.MinValue, which is what the detail reader writes for an empty price. PriceDouble then turns that sentinel into a nonsense price, and the bar opens on it. I plan to move preindex forward past minutes whose Close is int.MinValue before reading the opening values. I stop at Count - 1 so the index stays in range. If every remaining minute is empty, the loop stops on the last one and uses it as before. That keeps the windowing driven by time8 and candleDataMinuteEndTime the same.

The query path now drops minutes that have no Close, so history and live results should match. A test should feed an empty first minute followed by traded ones. It should check that a 3-interval bar still starts at minute 0 but opens at 1465 with a low of 1464. It should also check that 4-interval bars leave no bar for the empty minute.